The test base's helper for adding a component to a fresh object and waking it after setup duplicates scene-building logic that now exists elsewhere. Tests should build objects exactly the way the race scene does, so that test behaviour cannot drift from the real scene setup.

Right now WorldTest.Add creates a GameObject, deactivates it, optionally parents it, adds T, runs the setup callback, then reactivates it. That way Awake/OnEnable see filled-in fields. The same deactivate–configure–activate pattern is probably needed by the scene code itself. If it stays copied in two places, one copy can change while the other does not, and tests would stop matching what the scene actually does. I'll make Add delegate to RaceScene.Add(name, setup) so there is one implementation.

The parent parameter goes away because RaceScene.Add only takes a name and a setup. Any test calling Add with a parent needs a look. It either has to parent the object afterwards or build it through Obj, and reparenting after activation runs after Awake rather than before it. RaceScene.Add still needs checking to confirm it keeps the inactive-until-setup ordering. A test should pin that down: fields assigned in setup must already be visible inside Awake.